The logging-setting test walks the tree, the tabbed editor, the batch device dialog, device replacement and the save page. It never exercises the Edit menu's copy and paste of a device row, so a regression there would go unnoticed. The test's setup also changes global state in the AppManager singleton and does not put all of it back. It blanks the command-line arguments, and a copy leaves copied data behind, which can leak into later tests. Coverage of row copy/paste is wanted, and each test should leave the singleton as it found it.

Right now `Open` saves the AppManager event fields into the static `events`, then sets `StrCommandLindArgs` to an empty array so the main window starts on a new project. The teardown writes the events back, resets `ActiveFormTypeData` to `FormType.None` and reinitializes the DataManager. The original command-line arguments are lost, and whatever later code reads them sees an empty array.

Once I add a copy through the Edit menu, `CopyDataInfo` on the same singleton will hold the copied row after the test ends. A later test could then find paste enabled, or paste stale data. I'll stash the arguments in a static `args` field next to `events` and restore them in teardown, rather than resetting them to some fixed value. That returns exactly what was there before. For `CopyDataInfo` I'll set it to null, which I assume is its state when nothing has been copied. That is worth a quick check against the AppManager code.

For the scenario, I reuse the grid the test has just checked, where row 2 column 2 reads "D500" after the replacement. I select row 2 from column 1 through `Cols.Count - 1` so that every column of the row is copied, and click `menuCopySetting` on the main form. The menu is the path a user takes, so I drive it rather than the grid's keys. Then I select row 4, column 1, the empty row below, and click `menuPasteSetting`. The assertion pins the first three cells of row 4 to "D100", "D500" and "D500", so a paste that shifts columns or drops cells fails. A DoEvents may be needed if the paste posts its work.

Pasting probably marks the page as changed, so closing could raise the "save?" question and block the run. The shared close helper should therefore clear the active page's `IsChanged` as well as the project's, and I should confirm the test still closes cleanly. The doc comment on the test also needs to mention the row copy/paste.